F11 in a feature form and the 3D view's FullScreen button now toggle full screen by re-sending F11 through SendKeys. The key lands wherever focus happens to be, so toggling is unreliable. Full screen should switch on and off dependably from both places, and the button's state should follow.

Today the feature form's ProcessCmdKey focuses the document's MdiParent on F11 and then calls SendKeys.Send("{F11}"). That queues a synthetic keystroke into whatever window is active when it is processed. Whether the main window's full-screen handling ever sees it depends on focus and timing. SendKeys may also behave differently on some platforms; I should probably check the X server setup the main window's comments mention. Since the main window now handles F11 itself in ProcessCmdKey, I can hand the feature form's own message straight to the MdiParent with PreProcessMessage(ref msg), and that reaches it without a round trip through the input queue.

The display control's FullScreen tool case also needs the same treatment. It should build a WM_KEYDOWN (0x100) F11 message for its own Handle and call PreProcessMessage, so the key bubbles up to the main window. A test should click the view's FullScreen button and assert full screen, the checked button and the "Exit full screen mode (F11)" tooltip. It should then push F11 through the display control's PreProcessMessage and assert that the window's original bounds, the unchecked button and the "Full screen mode (F11)" tooltip return.